When the player falls off the screen instead of hitting a pillar, finishing the save-me video should still let them continue. They should respawn at the coin of the first pillar ahead, with that coin hidden and taps held briefly, the same as after a pillar hit. The save-me tests should cover both ways a round can end.

The save-me tests only end a round with "hit". The helper EndARoundOverTheLimit hard-codes that script step. The other way a round ends is leaving the screen, where y goes below yMin or above yMax. On that path gameOverFirstCall runs without collidedPiller being set. resumeTheGame then has no pillar whose Coin it can respawn at or hide, because no pillar was hit.

The game-side fix sets collidedPiller before gameOverFirstCall, to the first pillar in obstaclesList (or bossObstaclesList for Player6) whose x is past the player. I am choosing the next pillar ahead rather than the last one passed, because resuming behind the player would look like a rewind.

For the tests, I give the helper a default end parameter of "hit". Existing callers keep the same behaviour. I turn the video test into a Theory with "hit" and "wait 4". Falling off after "wait 4" ends the round before the first pillar, so obstaclesList[0] is the right pillar in both cases. One case still needs a look: Find returns null if no pillar is ahead.